The skin carousel in the main menu reads the wrong values. The threshold that stops a coasting swipe comes from the menu start time, and the speed of the snap back to the active skin comes from the skin rental timer. Any change to those unrelated settings changes how the carousel behaves. Swipe and snap feel should not depend on them.

In the swipe branch, `swipeSpeed_` decays by `swipeDeacceleration_ * _time`. It is zeroed once it drops below `menuStartTime_` and `currentActiveSkinPosition_ <= 0f`. The recentering step smooths `currentActiveSkinPosition_` toward 0 using `RENT_SKIN_TIMER * _time` as the interpolant. Neither value has anything to do with carousel motion, so the names are probably just wrong. I put the intended literals inline: a stop threshold of 1.5f and a smoothing factor of 10f. I am not making new constants. The other files in this change already inline 10 and 20 in place of similarly misused names, and this keeps the code consistent with them.

The 0.001f epsilon and the `<= 0f` guard stay as they are. `10f * _time` can exceed 1 on a slow frame. SmoothStep clamps t, so that only makes the snap land instantly.

A test should check two things. The swipe stops once speed falls under 1.5 at a non-positive position. Recentering converges to zero regardless of the menu or rent settings.